Right-clicking a node in the configuration tree and picking an item from its context menu sometimes acts on the wrong node. This shows up mainly under Mono. The right-click should select that node and make it current before any menu item runs. Otherwise a command like "Remove this Mapping Variable" works on whichever node was selected before. The tests should exercise the real mouse path so they catch this.

Right now the tree selects the node on right-click from a NodeMouseClick handler. That handler sets SelectedNode and calls ShowNode so CurrentTreeNode points at the clicked node again. Under Mono, NodeMouseClick fires after an old-style ContextMenu's item has already run. So the menu action sees the previous selection, and moving the selection to that handler later does not help. MouseDown fires before any menu opens, so I'll handle right-click there. Since MouseDown gives only a location and no node, I resolve the node with GetNodeAt(e.Location) and do nothing when it returns null, for example a click on empty space. The designer wiring has to switch from NodeMouseClick to MouseDown.

The test helper Click currently calls the private NodeMouseClick handler by reflection, which would no longer exist. Instead I'll invoke Control.OnMouseDown on treeViewConfiguretion with a right-button MouseEventArgs placed inside node.Bounds. Before that I call EnsureVisible so the bounds are real and GetNodeAt hits the node. The mapping-variable test should pin down the bug. It selects array.Nodes[3] first, then right-clicks Nodes[1] and removes it. The result should be entries 000, 001-Speed1 and 002-Speed2, with the count and sub-index renumbered. That only holds if the mouse-down moved the selection to the clicked node before the menu item acted.